In TestTileMapCom, the loops that visit a hex cell's diagonal neighbours use the loop variables `AX` and `AY`. These names say nothing about their purpose, which makes the offset-row logic hard to follow. Rename them so the code reads clearly, with behaviour left exactly as it is.

The method branches on whether `y` is even. On even rows it walks x from `x - 1` to `x`, and on odd rows from `x` to `x + 1`. In both cases y steps from `y - 1` to `y + 1` by 2, so only the rows above and below are visited, and `SetTile` is called for each pair. That is the usual offset hex layout. The cryptic names `AX` and `AY` hide the fact that these are neighbour coordinates, so I rename them to `neighborX` and `neighborY`.

This is a pure rename, so the bounds, the step of 2 and the parity split all stay exactly the same. I don't pull the duplicated branch into a shared helper, because keeping the change to names only keeps the review trivial. Both branches use the same names, so they stay parallel. Each loop is local, so there is nothing else to update. Any test would just confirm that the same set of tiles is still set for an even and an odd `y`.